Task editors in the Tasks35 namespace register against the runtime under inconsistent names: NET35, Net35, Version20. Tasks40 uses Net40. As a result, an editor such as AssignCulture may not bind to the 3.5 framework as intended. All editors should register for their framework version under one consistent naming scheme.

AssignCultureElement is bound to its task through AssociateAttribute. The attribute takes RuntimeVersion.NET35 and both the short name "AssignCulture" and the fully qualified "Microsoft.Build.Tasks.AssignCulture". Its siblings use NET35, Net35 or Version20, and the Tasks40 editor uses Net40. Version20 is especially misleading on editors that live in the Tasks35 namespace. The RuntimeVersion values are being unified under Framework-prefixed names, so the old members probably go away and every reference must move. Here that means switching to RuntimeVersion.Framework35 and leaving the two task names and the HelpAttribute GUID untouched.

I could keep the old members as aliases, but that preserves the confusion. A clean rename lets the compiler catch every stale use, so I also need to check the rest of the project for any remaining NET35, Net35, Net40 or Version20 references. Some siblings now no longer need BuildSidekick.Util, which is probably worth a look for unused usings. A test should confirm that AssignCultureElement resolves for the 3.5 framework under both names.